List entry points and host list callbacks currently report failures with a mix of codes: negative list codes, a separate exchange status enum and a separate bool predicate enum. Unify them so list entry points return small positive codes, host callbacks return the same codes negated, and is-instance and cast results share one convention.

Right now SiApiCallCode puts HostException, IndexError and ValueError at -1, -2 and -3. The same enum is described as serving both list entry points returning to the host and host list callbacks returning to .NET. Meanwhile the generated list code returns ExchangeStatus values such as OutOfRange, Empty, Successed and ClientException. The extend and assign paths return BTypePredicate values. With three vocabularies, the host has to know which enum each call used. I'll renumber SiApiCallCode to Success 0, ValueError 1, IndexError 2 and HostException 3. Entry points return these positive values, and a host callback returns the negation, so the sign tells the two sides apart.

The empty-list pop case maps to ValueError, and an out-of-range index maps to IndexError. Is-instance and cast results get their own internal InteropBool, which takes False and True from BoolCode and adds Fail = -1 for a check that threw after the error was reported. That lets it replace BTypePredicate without touching BoolCode's meaning. The example host callbacks must negate the codes they return. Any native side that reads these numbers probably needs a look too. A test should check that pop on an empty list yields ValueError, that an out-of-range index yields IndexError, and that a host callback returning the negated IndexError surfaces as an index error.